A MarketSight export currently builds its dataset as though none existed, so it cannot add cases to a .sav file that already holds data. We want a full export to append to the dataset as it stands: the cases the dataset already holds stay as they are, and only respondents it does not yet hold are added. This matters because re-sending every case duplicates data or discards what is there. The open-end check on dichotomized columns must give the same result as before.

Today the SPSS writing path takes the source file name, replaces ".xml" with ".sav", collapses doubled backslashes, and calls spssCtrl.AppendWrite on that path. It then switches on the returned ReturnCode. For appending to an existing dataset, the call I want is OpenAppend. I am assuming it opens the existing .sav so cases can be added to it, but I still need to check what the SPSS control does with each name. The name handling and the switch on the return code stay the same.

The open-end count query in the dichotomy code passes four VxDbParameter arguments loosely to RetrieveScalar. I am rewriting them as one explicit array and casting each value but _alias to object. My guess is that this makes the compiler pick the intended RetrieveScalar overload and VxDbParameter constructor, since a value of _matrix.Value's type, or the int questionnaire ID, could bind to something else. The SQL text, the (int) cast on the scalar result, and the "> 0" test do not change. A test should pin down that this count behaves exactly as before.

Other parts change alongside this. The adaptor settings gain an export type and the existing dataset's .sav bytes. A respondent set wrapper refuses respondents whose id the dataset already holds, or whose id cannot be read. Tests should cover three things:
- appending to an existing .sav keeps its earlier cases and adds only the new ones;
- the return-code switch still reports a failed open;
- respondents already in the dataset are skipped, not written twice.